The snapshot routine that fetches several camera images as Bitmaps never releases them. They leak whether the capture fails partway, completes normally, or throws. Repeated snapshots from the admin console can therefore exhaust GDI/memory resources. Every captured image should be freed once the routine finishes, on all paths.

Right now the method fills the bitimg array in a loop by calling GetSnapshotCameraImage with a size of 640. If any call does not satisfy DeviceCtrl.IsSuccess, it returns pcret at once, and any bitmaps already captured are simply abandoned. The main path sits in a try whose catch logs through SharedInstance.AppLog.WriteOld and maps the exception to RET_ERR_SNAPSHOT/NG_EXCEPTION. It never disposes the bitmaps either. Each Bitmap holds a GDI handle, so these leak until finalization, if that ever happens.

I'll add a small helper that walks the array and disposes any non-null entries, since slots after a failure point stay null. I'll call it from the early-return branch and from a finally on the try. The early return probably sits outside that try, so it needs its own call. I should check that nothing returns or holds onto a bitmap beyond this method before disposing it here. A test should run a capture that fails midway, one that succeeds, and one that throws, and each time confirm that the bitmaps get disposed.